The field, geometry and component enumerations that the Sketch code relies on now use plain member names, so the old prefixed names no longer build. The Sketch code should use the new names. Which style fields are offered for each layer field type must not change: a 16-bit field still refuses Integer values, and text fields still accept every type.

This switch on `a.DataType` decides whether a style field of a given `FieldType` is offered for a layer attribute. Today it uses the old `CVFieldType*` members, while the other Sketch file uses a different old set (`ecvString`, `ecvNumber`). Both sets need to move to the same new names. The mapping here is one to one: Double stays Double, Float becomes Single, Int32 becomes Integer, Int16 becomes SmallInteger and Text becomes String. Each case body and the default stay exactly as they are. I need to keep two enums apart: `ecv_FieldType.Integer` is the layer-side type, and `FieldType.Integer` is the style-side type. Now that both enums have a member named Integer, it is easy to swap them by mistake.

The other file also needs updating: component-type checks, the field type used when new fields are created, and the geometry types. `ShapeType` is written as `(int)shapeType`, so I still need to check that the renamed geometry members keep their numeric values, or saved style files will change meaning. A test should cover this filter for every layer field type. In particular, a SmallInteger field must offer Double, Float and Short but not Integer, and a String field must offer everything.